When a batch line supplies a numeric reset timeout, the value is stored as the timeout but then also treated as the credentials user name. A numeric timeout should only set the timeout, leave an empty identity, and count as a valid line.

Right now, when resetTimeout parses as an invariant-culture integer, I assign it to ResetTimeout. Nothing then stops execution, so it continues into the block below. That block keeps any non-empty value as the credentials user, so the same number also ends up as the user name. The timeout branch should be final. There I will assign a fresh, empty Engineering.Communication.Contracts.Model.UserIdentity, set argumentsvalid to true and break out, which is how the empty-value path probably completes a line. I prefer this to adding a check for numeric input inside the user-handling block, because that would parse the value a second time. I will also reword the comment so it says the user branch runs only when the value is not a timeout.

The else branch, taken when parsing fails, stays as it is. I still need to confirm which enclosing loop or switch the break leaves, and that argumentsvalid is the flag the caller reads. A test should check that a numeric value sets ResetTimeout, gives an empty identity with no user name, and is accepted. It should also check that a non-numeric, non-empty value still becomes the credentials user.